The supplier master screen's tests don't yet cover several behaviours users rely on. A regression in any of these would go unnoticed: the closing-type dialog opened from the list's closing column, the code lookups in the list (offset customer, payee), the payment-schedule confirmation dialog, and what happens on exit. Exit covers the unsaved-changes prompt and remembering the chosen view and width in the ini file. I want tests for each of these, run end to end against the database, so that what the user sees and what gets saved are both fixed in place.

The test class already drives the screen through a helper wrapper. It can search, find a row by supplier code, edit cells, press function keys and read saved values back with `Sirsk`. The existing tests stop at plain cell edits, such as the one asserting `SIHSK_CD` is "T42E". The busier paths have no tests at all: list columns that open a dialog or a master lookup, the schedule dialog behind `btnYoteiKakunin`, and closing the form. These paths touch modal forms, message boxes and the ini file. They are the ones most likely to break quietly.

For column 45 I start with `ShowEditor` on that column. The editor combo `cboItiranCombo` should offer "変更、確認" at index 1, and choosing it and firing `cboItiranCombo_DropDownClose` should open the closing dialog. Inside the dialog I check that the row's current monthly setting is shown: monthly radio checked, day "20", settlement name "翌月末振込". Then I switch to weekly with "93" and settlement "T4202" and press OK. After that the hidden columns 44, 48, 49 and 50 must hold "1", "93", "T4202" and "手形". Column 45 must show the summary "週締 93水曜締め 決済方法:T4202". F5 must be enabled, and saving must store `SIME_TYPE` 1, `SIME_YMD1` 93 and `KAISYU_CD1` "T4202". A modal dialog blocks the test thread. So the harness needs a way to register a callback that runs when a dialog appears. I still need to check whether it has one or whether I add it alongside these tests.

For lookups, one edge case needs careful pinning. When the offset customer is picked from the lookup in column 72, the name has to land in column 73 and must not overwrite the code. While the editor is still open, column 72 is blank. Only `HideEditor` commits "T4201" into it. For the payee columns, setting 42 to "使用しない" should clear 43. Typing another supplier in 43 should copy that payee's closing: type 0 and the monthly summary. Switching back to "使用する" should put the row's own code back in 43. That last point is the easiest to lose.

For the schedule dialog I insert two `R23_KESAI_YOTEI` rows for T42A, out of date order, and open the detail of T42B, whose payee is probably T42A. The dialog should show the payee's code and name. Its rows should come back sorted by closing date, with dates formatted with slashes, the settlement code joined to its name, and amounts with thousands separators. I also construct `FRM_FK17` directly with the supplier's own code. That checks the dialog resolves the payee itself and doesn't depend on the caller passing it in.

For exit I toggle the view with F8, resize to 1100 and close with F12. No prompt should appear, since nothing changed, and the ini should then hold `SyokiGamen=0` and `GamenWidth=1100`. Reopening must restore both. Then I dirty `txtNm2` and answer No to "終了してよろしいですか？", and the form must stay open. A second F12 with the default answer closes it, leaving exactly two messages. `SIRSK_NM2` must still be empty, because closing does not save. The ini ends at `SyokiGamen=1` because of the second F8.

Scripting the answer to a message box is another harness requirement I need to confirm, along with recording the message texts. The exact strings and cell values are what the tests pin down. I assert them literally rather than just checking that something non-empty appeared.